Scripted camera pans misbehave. When a scene pans the camera from its first point to a target, the first point gets overwritten with wherever the camera happens to be. The pan ignores the configured offset when deciding it has arrived, so it can stop early or never finish the cutscene. The camera reports that it has returned as soon as it is sent back, before it has moved. It can also push past the camera bound. Pans should stop at the bound or at target plus offset, and return should finish only once the camera is back at its first point plus offset.

In the MovePointToPoint branch the code assigns the camera's current position to firstPosition.position. That moves the scene's own first-point transform, so a later return goes to the wrong place and the scene's data is corrupted. I'm dropping that assignment. The first point belongs to the scene. In the movement update, the bound check reads cameraCurrentPosition, but nothing refreshes it before the check here, so it is probably stale and the pan can run through topBound, rightBound or leftBound. I'll set it from transform.position right before the check.

The camera always lerps toward targetPosition.position + offset or firstPosition.position + offset. Yet the checks for arrival, ReachToTarget and the 1.21f return threshold measure distance to the bare transform positions. With a non-zero offset the camera settles one offset away from what those checks expect. Depending on the offset's size, it may never count as arrived, or it counts as arrived early. Every one of those distance checks should measure against the same point the lerp aims for. The CameraIsReturned test also has its comparison inverted. It fires while the camera is farther than distanceToBackFirstPos, which is true the moment the return starts. It must be "closer than".

The sibling camera script has the same pattern: the 0.040000003f arrival check, 1.21f, 2.25f and 1.3225f. It needs the identical fixes, or the two will drift apart. Its GetNewPosition dereferences SelectedObject without a guard and otherwise returns 0, which snaps the camera to x = 0. It should keep the current x less the offset. Tests should pin several behaviours. The first point stays at its configured position after a pan starts. A far target stops where the view meets the bound. With an offset, the pan ends at target plus offset with the zoom applied. After returnFirstPos, CameraIsReturned stays false briefly and then becomes true near the first point plus offset.